Three problems in the transactions/report view. Opening it directly as a pie chart or bar chart does not draw the report for the current period and filter, although it should match what the report screen shows. Opening it filtered to one account, category or payee does not reliably list only that item's transactions over the observer's period, and the view does not record which mode it was asked for. Double-clicking the reminder list with nothing selected crashes instead of doing nothing.

The constructors of UCTransactions branch on the report type. For PieChart and BarChart they call ShowPieChart or ShowBarChart directly. Nothing in those branches builds the `reports` object from the current levels, user, period and filter tables, so the charts probably draw from an unset or stale report. In both constructors I will create a ReportInterface from levels, userid, start, end and the three hashtables just before drawing. That puts the same report behind the chart as behind the report screen.

The filtered constructor has more gaps. It never stores `type`. It reads the title through the `observer` field before InitializeComponent and Init have run, and that field is probably not ready at that point, so I will take the title from Observer.GetInstance(). It also calls LoadHashTables without ever setting start, end or levels, and without creating the filter tables. I will copy start and end from the observer and take a clone of its levels, so this view cannot change the shared array. I will create fresh, empty account, payee and category tables so that only the requested filter goes into them. I am not reusing the observer's tables, because this view must show one account's transactions and nothing else.

editToolStripMenuItem_Click also handles double-clicks on the reminder list. It casts tvaReminder.SelectedNode.Tag without a check, so it fails when no node is selected. A null guard that does nothing is enough.

Tests should pin down three things. A view opened as a pie chart shows the same slice value as the report. A view filtered to one account lists only that account as its root and reports ReportType.Transactions as its type. Calling the edit handler with nothing selected does not throw.